The `IsNew` property on this TS2 lot type reads and writes the loaded flag instead of the new flag. Setting or checking whether a resource is new therefore corrupts or misreports its loaded state. `IsNew` should track its own state, independent of `IsLoaded`.

The `IsNew` property, which hides a base member via `new`, gets and sets `this.isLoaded`. Any caller that marks an item as new therefore flips the loaded flag, and anything asking whether the item is new actually learns whether it was loaded. That is a copy-paste slip. The fix is to point both accessors at `this.isNew`. I should confirm that field exists on this class or its base, and that nothing else relied on the aliasing, such as code setting `IsNew` in order to force a reload.

While in `Load`, I also want the entry loop to count against a local read straight from the stream. Right now it compares against the member `m_lotNumEntries`. The local still gets stored into `m_lotNumEntries`, but the loop no longer depends on the member. A test should check that setting `IsNew` leaves `IsLoaded` unchanged, and the reverse.